The interfaces for dissipation log reading and log version detection have unreadable names (MIFGEGLOBJALPJBIMGMCKAFPHEIEBPPDCNHL and BEELPOAGDHBEHKNOBEBFHJJPDJHLCHOAPNIM). That makes constructors, container registrations and tests hard to follow. Give these two contracts descriptive names that say what they do, and update every implementer, consumer and test. Behaviour must not change: this is purely about readability and maintainability.

DissipationLogReader implements an interface whose name says nothing. Its doc comment says it builds a dissipation log from a path, linked to its parent set, using a number format. The reader also takes a version detector through an equally opaque interface. That detector resolves which format version a log file uses. The class stores it in a field called versionDetector and rejects a null argument in its constructor. The fix is a plain rename of both interfaces. I'll call them IDissipationLogReader, which matches the implementing class, and ILogVersionDetector, which matches the field and parameter names. The members are left as they are, so the method signatures stay the same and behaviour cannot shift. Renaming the members as well would widen the change for no gain here.

Every reference has to move together, or the build breaks. That includes the using alias that points Localization at the detector interface, the static Parse helper, the test log's field and constructor, DissipationTestLog, and the tests that resolve the detector from the container. The container wiring probably names these types too, and it still needs a look. The registration test should keep showing that resolving ILogVersionDetector yields the same concrete type as before. The existing dissipation log tests should pass unchanged.